The guild sign-up type is described with several different names for the same two states. One place says Free/Confirm, another Free/Approval, another Refuse/Accept. Checking a sign-up box, parsing guild data and handling the server's change response should all agree on one pair of values, free or permit, so the comparisons stay consistent.

In the checkbox handler, a box whose name contains "Free" maps to EGuildSignUpType.Free, and any other checked box maps to EGuildSignUpType.Confirm. That value is then compared with GuildDef.Guild.instance.signUpType. Elsewhere, guild data parsing turns "0" into Free and anything else into Approval, and the network callback turns "0" into Refuse and anything else into Accept. The same server field therefore lands on different enum members depending on where it is read, so a comparison like signUpType != current can wrongly say "changed" and send a needless request. I'm settling on Free/Permit everywhere. The parsing and callback sites change with this file, and the file-level using aliases, EGuildSignUpType among them, are removed from one file. That one probably needs the alias defined somewhere shared, which I still need to check.

A test should confirm three things. First, checking a non-"Free" box on a guild parsed with a non-"0" signUpType sends no request. Second, the callback value matches what the parser would yield for the same input. Third, any remaining references to the old enum member names are gone.